Closing the promo banner is broken. The close button opens the store links and marks the banner as clicked, as though the user had tapped the ad. The close animations also take a huge, wrong duration and use odd easing values. One of them then goes on to show another banner. Closing should quickly shrink the banner and simply dismiss it.

Right now pressedClosePanel calls OpenStoreLinks(currentBannerName), then StopShowingPromoBanner and SetBannerClicked. So dismissing the banner counts as a click and sends the user to the store. The two tweens that scale bannerBorder to zero run for 1998 and 1450 seconds, and they use cast easing values, (Ease)122 and (Ease)(-22), that don't read as any named Ease member. The second tween also ends in ShowPromoBanner2, which chains another banner instead of closing. That second method also sets panelAnimInProcess to false where the first sets it to true. I'm not changing that here, but it still needs a look.

I'll make pressedClosePanel delegate to ClosePanel instead of duplicating a store-opening path. I'll give both tweens a 0.5 second Ease.InBack shrink that completes with StopShowingPromoBanner. ClosePanel sits behind a guard, so a double press shouldn't stack tweens. I still need to check that the guard is panelAnimInProcess. A test should confirm that pressing close never calls OpenStoreLinks or SetBannerClicked, and that the banner hides after about half a second.